The scripts that wire up menu buttons each carry their own small helpers for finding a menu in the list and for creating a placeholder button under a parent, and these have drifted apart. This file should use the same lookup and button-creation approach as the other files, so each behaviour is defined in one place and fixes apply everywhere.

Today this file finds menus through a private `Menu<T>` helper that does `(T)menus.First(menu => menu is T)`. `FarmScreens` and `Popup<T>` use it. Elsewhere the code already uses `menus.OfType<T>().First()` inline. `Button` also builds its own `GameObject` with a `RectTransform` and parents it with `SetParent(parent.transform, false)`. The other files are moving to one shared `NewButton(GameObject, string)` that returns the new object and leaves the wiring to `OnClick` or `OnTap`. That makes this copy of the creation logic redundant. I will drop `Menu<T>` and use `OfType<T>().First()`. It keeps the same behaviour: it returns the first match, and it still throws if no menu of that type is in the list, so a missing prefab fails just as loudly as before. `Button` will call `NewButton(parent, name)` and keep its own `AddComponent<BasicButton>`, `Blank` and `OnTap` steps.

I need to confirm that the shared `NewButton` still adds a `RectTransform` and parents without keeping world position. If it did anything else, the placeholder layout here would change. A test should check that after `FarmScreens` runs, each named child exists under the expected parent with a `RectTransform` and a `BasicButton` whose tap calls the named method on the target menu. It should also check that a missing menu type still throws.